The energy tariff schedule enums give two names to the same value. Tariff periods can be called ponta or Peak, and superVazio or OffPeak. Daylight-saving periods can be called IsDaylightSavingTime or Summertime. This makes listings of enum values and their names ambiguous, and callers are inconsistent about which name they use. I want one name per value, with Summertime and Wintertime used for the daylight period. I also want each schedule to offer ready-made readable text for its tariff type, period, day of week and start and end times, so grids and reports can show schedules without formatting them by hand.

Right now `EnergyTariffScheduleTypes` declares `Peak = ponta` and `OffPeak = superVazio` as aliases. `DaylightSavingTimePeriodTypes` declares `IsDaylightSavingTime` and `IsNotDaylightSavingTime` and then aliases `Summertime` and `Wintertime` to them. With duplicate values, `Enum.GetValues` yields repeated entries, and the name that `ToString` returns for an aliased value is not something I want to depend on. Any UI that lists these values will probably show doubles. The fix is to drop the aliases and keep one spelling: the Portuguese tariff names, plus Summertime and Wintertime. The kept members keep their positions, so ponta stays 0, superVazio stays 3, Summertime stays 0 and Wintertime stays 1, and stored integer values should map the same way.

Renaming breaks every caller. The business code that picks the daylight period from `IsDaylightSavingTime()` has to switch to Summertime and Wintertime. The best-schedule search that uses Peak and OffPeak as its min and max bounds has to use ponta and superVazio. The test helper has to change too. That helper also moves from `DayOfWeekTypes.Workday` to `Monday`, which matches how the business code collapses weekdays to Monday. I still need to check what is happening with `DayOfWeekTypes` itself. `GetDaylightSavingTimePeriodTypeDescription` compares against Summertime once the change is in.

For display, I add read-only virtual properties on the schedule. They reuse the existing static description helpers, including the oddly named `GetEnergyTariffScheduleTypeTypeDescription`, so the text lives in one place. Start and end times are formatted "HH:mm". One edge case: an end of 24 hours is stored as 23:59:59, so it will show as "23:59". These properties are computed and not marked `[Property]`, so they should not be mapped. Tests should cover the description of each value, the time formatting including that end-of-day case, and that each enum value has exactly one name.